The battery configuration enum has several names for each hardware setup, such as NoBattery, NoBatteries, Disable and Hardwired, or NetworkUPS and SingleInternalDoubleUPS. Code around the system uses whichever name its author picked, so it is hard to tell which branches cover the same setup. Each setup should have one name that says what hardware it has, and that name should be used everywhere.

In the mock's mains-loss handling, a switch on status.Config decides whether to call PullThePlug. It uses NoBatteries, RechargeableUPS_NoCradles, RechargeableUPS_1Cradle, NotRechargeable_1Cradle and NotRechargeable_1Cradle_Patient, and the comment above it speaks of cradles and a patient config. Other code checks NetworkUPS, InternalBattery, TwoControlZone and more, which are probably aliases of the same values. I am moving every use onto one name per setup. NoBatteriesOrUPS pulls the plug at once. UPS_Only and ExternalBatteriesAndUPS need a usable UPS-slot battery. ExternalBatteriesOnly needs a usable battery that is not in a UPS slot. Double_UPS_Only accepts any usable battery. The comment changes to use the same words. I rename and keep every branch as it is, because folding branches together or changing what counts as usable would alter how the mock behaves.

The numeric values probably must not change, since the config is stored as an integer (the database default casts it to int). I still need to check that each old name maps to the new name with the same value before I remove the old ones. The same renames are needed in the battery status logic, the device parameter defaults and the hardware mocks. A test should check, for each config, that the mock pulls the plug exactly when it did before, for example ExternalBatteriesOnly with only a charged UPS battery.